Local variable names in the translation loader and saver are misleading. The path to the language XML file is called a "url", though it is a local file path. The attribute and content read for each translation entry are called "old" and "new" text, though they are a lookup key and its translated text. The names should say what the values are so the code reads correctly. Behaviour must not change.

In the load routine, the code builds a path from the assembly's directory and "language.<lang>.xml" and stores it in language_url. It then opens that path with a StreamReader inside an XmlTextReader. The save routine builds the same path and passes it to XmlWriter.Create. Nothing here is a URL, so I am renaming it languageFile in both places to match what it holds. In the Translation loop, the value of the "key" attribute goes into old_text and the element content into new_text. The dictionary then maps the first to the second and skips duplicate keys. Calling these key and text matches the attribute name and how the translations dictionary is used. The same kind of renaming is happening in neighbouring files, so this fits a wider cleanup.

This is a pure rename of locals, so the logic stays exactly as it is. That covers the ContainsKey check that keeps the first entry for a duplicate key, the XmlResolver = null setting, and the writer settings. Nothing outside these methods can refer to the locals, so no callers need to change. I only have to make sure every use inside each method is renamed consistently so it still compiles. No new test is strictly needed. A round-trip check still fits, though: save translations, load them back, and confirm each key maps to the same text and that duplicate keys keep the first value. That would pin down that the rename left behaviour alone.